The export library can't be built without its spreadsheet (XLS) support. Shared code outside the spreadsheet format refers to spreadsheet types unconditionally. We want the XLS format to be optional at compile time. A build without it should still compile the other export formats cleanly.

This common file imports ZalleVia.Xls.Common with no condition. It also holds a large block of ListView-driven helpers, starting with the "Makes proc on each ListView item" method, that depend on the spreadsheet types. So any build without the XLS assembly fails here. The file also imports the MigraDoc PDF document model namespace. Nothing in the parts I'm touching seems to use it, and removing it probably keeps this file from depending on PDF. I still need to confirm nothing else here needs it. My plan is to wrap the Xls.Common import and the XLS-specific helper block in #if XLS and drop the PDF import. The cell-pattern code after the block stays outside the guard. I could move the XLS helpers into their own file instead. Guarding in place keeps the move small and matches how the other files handle it.

The same gating has to reach the other files that reference XlsSheet or QExportXLS. That includes the field-editor branch, the designer verbs, and the owner checks in the format defaults. Those checks can go through one helper that returns false when XLS is off. The PDF namespace block gets an #if PDF guard too. Unused usings that would fail to resolve also come out. A test should build with and without the XLS symbol, and with it defined, check that the spreadsheet format defaults are unchanged.